Lesion tasks keep a per-case history of earlier frames, and this history misbehaves in two ways. Frames well outside the time window are apparently kept and still answer repeat requests, and parallel copies of a task that clear old frames at the same moment can crash instead of finishing every request. Tracking should also follow the object that actually matches through time, even when another object in the same frame comes first. Results must stay correct under load.

The existing test only checks that two frames of "case1" at 0.0 and 0.04 s give two calls. I want to pin down expiry too. After frames at 40 s and 80 s, a repeat of the 0.04 s frame must run the model again, so `task.Calls` reaches 5. The comment states the rule: once 80 s is processed, frames more than 30 s before 40 s have left the history. The cleanup probably runs while the copies share history, which is why I suspect a crash.

A second test makes that race likely. It sets `MaxParallelCopyNum` to 2 and `MaximumTimeSpanInMillisecondsForPredict` to 0. It then pushes 4000 frames spread over three cases, with timestamps increasing by one second, and asserts through `Finishes` that every id completes. Expiry therefore fires constantly across copies. The fix probably needs the pruning to tolerate concurrent access or to run under a lock, and I still need to look at how the history is stored.

For `Track`, I add a far "Nodule" at (60, 60, 20, 20) ahead of `nodule0` in the 0.0 s frame. The chain must still resolve to `nodule0`, so matching should choose by nearness rather than by position in the array.